The startup code wraps each command-line argument in a needless Convert.ToString call before copying it into GlobalVariables. Similar redundant conversions and ternaries appear elsewhere. This is noise that makes the argument handling harder to read. Assignments should be plain, with behaviour unchanged.

When more than five arguments arrive (args.Length > 5), the entry point copies args[0] through args[5] into GlobalVariables.ImgDirectory, IconKey, Description, FormatCode, FORMTYPE and LAUNCHDATA. Each one goes through Convert.ToString. Elements of a string array are already strings, so that call does nothing useful. It probably has no effect either, assuming those properties are typed string, which I should confirm. A null element would still pass through as null, so behaviour stays the same. I assign args[i] directly and leave the length check and the else branch alone.

The same cleanup belongs in the related files. ex.Message.ToString() in the IconFinder.BAL log calls becomes ex.Message. The `== "1" ? true : false` ternary for Primary becomes the comparison alone. Nothing here changes behaviour. A test only needs to show that passing six arguments still fills the six globals with the same values.